The example script prints numbered section headings such as "1. Progress", "3 and 5. The zombie walks its path…", "4. Car round…" and "6 and 7. EnemyAI walks…". The numbers point at an outside list of jobs that a reader of the output does not have, and they even appear out of order ("3 and 5" comes before "4"), so the output looks muddled. Each heading should simply say what that part of the run shows and make sense on its own, with the order and content of the run staying as they are.

Right now the script walks through a fixed sequence: progress and cash, spawning a zombie from a spawner with two paths, a walker that is shot and dies, a car round where a chaser follows the player, EnemyAI and EnemyAI1 fights, a Move component turning toward the player, and finally MissionComplete. Before each part it writes a heading with Console.WriteLine, and each heading starts with a number or a pair of numbers: "1.", "2.", "3 and 5.", "4.", "6 and 7.", "8.", "9.", "10.". The descriptive text after the number already says what the section does.

The trouble is where those numbers come from. They are indexes into a separate list of jobs, and the script's order follows what is convenient to run, not that list. That is why a reader sees "3 and 5" and then "4", and why two headings name a pair of numbers. Anyone reading the output without that list open gets numbers that mean nothing, and if the list is ever reordered or reworded the headings go silently wrong. The test class's summary comment has the same tie, saying it holds one test for each job of that shared list, so I want to loosen it there too and describe the tests by what the scripts do.

I considered renumbering the headings 1 to 8 in run order. That would fix the visible disorder, but the numbers would still carry no information the text does not already give, and they would look like references to something when they are not. Keeping the old numbers and fixing the outside list to match the run order would keep the coupling I want gone. Dropping the numeric prefix and keeping the sentence that follows it is the smallest change that makes every heading read on its own, so that is what I will do. The descriptive wording already fits each section, for example "The zombie walks its path, is shot on the way, attacks at the end, and dies" and "EnemyAI walks to its target, attacks, is shot three times and dies", so no text beyond the prefix needs rewriting.

Nothing about behaviour should move. The calls between headings, such as the AddCashAndXp and SubtractCash calls, the Scene.Spawn calls, HitBody and HitHead, the Run durations and the indented status lines that begin with two spaces, all stay exactly as they are. Only the first argument of the heading Console.WriteLine calls changes. The indentation difference between headings and detail lines still gives the output its structure, so losing the numbers does not make sections harder to find.

The one thing to check is whether anything reads this output by its text. If a test or a checked-in expected-output file compares the script's printed lines, it probably includes the numbered headings and will need the same edit; I still need to look through the project for such a comparison, and for any documentation quoting the headings with their numbers.

As for testing, the run itself is unchanged, so the existing checks on kills, headshots, PlayerHealth, cash, xp and rank should keep passing untouched. If there is an output comparison, it should pin down that each heading is the plain description with no leading number and that the sections appear in the same order as before, so a later edit cannot quietly reintroduce references to the outside list.